Converting a timeline XML file to an app variable sometimes gets the size limit wrong. The "too big" check relies on a fixed guess of the entry's overhead, not on what is actually written. It should judge the size of the finished entry, so oversized results are always rejected and no entry that fits is turned away.

Right now ConvertXMLToAppVar encodes the XML into content and immediately rejects it when content.Length + 19 exceeds ushort.MaxValue. Only then does it build the entry in a MemoryStream: the uppercased name taken from appVarPath, the header fields, the ushort length and the content. The 19 is a hand-counted allowance for everything around the content. It stays correct only while the header layout never changes. If the real overhead differs, the check either lets through an entry over the limit or rejects one that fits. I could recount the constant, but that stays fragile.

Instead I'll run the check on data.Length right after entry.ToArray() and before the try block, which probably does the writing. That measures exactly what gets written. Building the stream for an input that is then rejected costs little. The cast in (ushort)content.Length can wrap for huge content, but the whole entry is then larger still, so the check catches it before anything is written. The comparison is strictly greater-than, so an entry of exactly ushort.MaxValue bytes is still accepted. A test should pin that boundary: an entry of exactly the maximum size is accepted, and one byte more returns TOO_BIG without writing an output file.